Several of the receivables-duplicata summary methods open an entity manager for each call and never release it. GetMediaDiasVencidos, GetTotal and GetTotalRecebido each create one, run a scalar query, and return while the manager stays alive. These totals are probably recomputed often, for example whenever a screen's filter changes, so leaked managers and whatever connections they hold can build up. That can exhaust the pool or slow the application. Each of these three methods should release its entity manager once it finishes, whether it returns normally or throws, and the values they return must stay the same.

Today each of the three methods calls EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity)) and keeps the result in a local em. It then builds a query. In GetTotal and GetTotalRecebido, query.ToSQLString(em.DatabaseSqlBuilder(), false) is joined with " AND " and criteria.ToSqlString(), and the method returns DataUtils.ExecuteScalar<decimal>(em, sqlString). GetMediaDiasVencidos works out an average of day differences and maps DBNull.Value to 0 before casting to int. None of the three disposes em, so each call leaves a manager open, and probably a connection with it. If ExecuteScalar throws, nothing releases it either.

My fix is to wrap each method body in a using block around em. A using block covers both the normal return and the exception path. The results are computed inside the block and returned from it, so disposal runs after the scalar is already read. That ordering keeps the returned values exactly as they are. An explicit try/finally would do the same job with more noise. Sharing one manager across calls would change lifetime semantics I can't verify from here. I'll keep the existing body indentation so the change stays small to read, even though it sits one level shallow inside the new braces.

Other methods in this class, such as GetTotalVencidas and GetTotalJuros, probably create managers the same way. I still need to check them, and I'm not changing them here. One thing to confirm is that IEntityManager actually implements IDisposable, otherwise using won't compile. It also matters whether CreateEntityManager returns a fresh instance each time. If it hands back a shared or cached one, disposing it would break other callers, so I'll check the helper before committing. DataUtils.ExecuteScalar must also finish reading before it returns, which holds for a scalar.

For tests, I'd call each of the three methods against a known dataset and assert that the values match the current results. That includes GetMediaDiasVencidos returning 0 when no rows match. I'd also check that repeated calls don't pile up open connections, for example by calling many times past the pool size. Finally, I'd confirm that a failing query still releases the manager.